When an unrelated HID device is unplugged, the amplifier connection drops and reconnects, even though the amplifier itself never moved. The connection should stay up, with no disconnect or reconnect events, when other HID devices come or go. A real change of device, or a failed read, should still end the old connection as it does now.

Right now CheckForConnectionFromList asks USBHID.getDeviceList for device numbers for each supported Vid/Pid. It keeps the current connection only if the entry matches and ConnectedDeviceNumber equals the first returned number. That number is taken from hid.deviceNumber when connecting. It probably counts position among all HID devices, not just ours. So when another HID device is unplugged, the amplifier's number probably shifts even though it is the same device. The equality check then fails, and we tear down and reconnect for nothing. The fix is to identify the device by something that does not shift. getDeviceList can also fill a list of uids. I'll pass null for the numbers and collect uids instead. The field becomes ConnectedUid, compared against deviceUids[0] and stored from it on connect. I considered recomputing the number after each enumeration, but that still leaves the identity based on ordering.

The other rules stay as they are: Connection non-null, Reading true, and the same entry. A failed read still forces a reconnect. I should check that getDeviceList really accepts a null numbers list and fills the uids in the same order. A test should plug in an unlisted device, connect the amplifier, unplug the unlisted one and run the check again. It should then assert that the amplifier is still connected and that only the first connect event was recorded.